Once a world's level list has hidden, for example after going back to world select, showing the current level's native ad no longer reliably reaches the same ad that hiding it does. Show and hide should both act on the chosen world's native ad, whatever is visible.

ShowCurrentLevelNativeAd finds its FacebookNativeAd with GameObject.Find("NativeAdHolder"), a lookup by global name. HideCurrentLevelNativeAd reaches the holder by path instead, through levelsScrollRectsHolder and the LevelsHolder for the selected world. While that world's list is on screen, the name lookup probably happens to land on the same object. Once the list hides, the lookup probably finds nothing, or another world's holder. Then load and hide act on different ads. I will make show resolve the holder the same way hide does, from LevelsHolder plus (GlobalVariables.selectedWorld + 1) and the Holder/NativeAdHolder/NativeAdHolder path. Switching hide to the global name instead would only spread the ambiguity. The isAmazon and removeAdsBought guard stays as it is.

The current test only calls show and hide while the list is open, so it passes even with the mismatch. I will extend it: select world 1, wait, press BackToWorldSelectButton, and wait 1.5 so the list has hidden. Then it shows and hides the ad. It should assert that the LevelsHolder2 ad logs its load with no ad network, then cancel, then hide, all on that one path.